Two doc comments in the main-menu logic class point readers to "line 10" and "line 139". Those line numbers go stale whenever the file shifts. The comments should name the field or node they mean, so the cross-reference between the current-mission key copies and the mission compare stays clear.

The summary on local_63_System_String says it must match "the key on line 10" and the setter key. The field it means is probably local_59_System_String, declared just above with the same "PlayerPrefs_CurrentMission" value. The summary on logic_uScriptAct_SetPreferenceKeyString_Value_60 says the compare "on line 139" uses the same "M01" value. That compare probably belongs to node 65, going by the numbered naming. Any edit above those positions moves the lines, so the references already can't be trusted as a way to find the related code.

I'll name the targets directly: local_59_System_String in the first comment, and "the compare of node 65" in the second. Names stay stable as the file grows, and they can be searched. Before writing "node 65" I still need to confirm it really is the compare node that reads the current-mission key. This is a comment-only fix. Values and behavior stay the same, so there's nothing for a test to pin down.